On the timezone screen, if fetching timezones fails, the app queues a "Unable to Connect" retry dialog but then carries on building the list from whatever data it already has. Retrying from that dialog also does the network load on the UI thread. A failed fetch should stop loading, and a retry should not block the UI.

In LoadData, Vm.GetTimezone() sits in a try/catch. The catch queues ShowIntrenetConnectionDialog on the UI thread but does not leave the method. Execution falls through to the empty-result check and builds the adapter from a stale or empty Vm.Timezone, while the retry dialog pops up over it. I'll add a return after queuing the dialog so a failure ends the method there, and I'll fix the comment that describes this.

The retry button in that dialog checks connectivity and then calls LoadData() directly on the UI thread, which means a network fetch on the main thread. The screen already has RunnableImplementationForTimezone, which its comment says starts a worker thread. I'll route the retry through new RunnableImplementationForTimezone(this).Run() so it follows the normal load path, and not add another threading mechanism. It still needs a look whether that runnable marshals adapter updates back to the UI thread. A test should pin down that a throwing GetTimezone shows the dialog and leaves the adapter unset, and that a retry never runs the fetch on the main thread.